The date getters in the Banco do Brasil CNAB 400 return record (liquidation/DataBaixa, due date and credit date) crash when the stored value is shorter than six characters. This can happen when leading zeros are lost or the field arrives short. Instead of throwing, these getters should treat such a value as a six-digit ddmmyy date whose missing positions are zeros, and still expand it to the eight-character form. This keeps short dates from aborting processing of the file.

Each of the three getters has the same shape. It parses the backing string into `teste`. If the value is zero it stores "0". Otherwise it assumes the string has at least six characters and builds the result with `Substring(0, 2)`, `Substring(2, 2)`, a literal "20" and `Substring(4, 2)`. Nothing before that guarantees the length. The doc comment on the DataBaixa getter already says this outright: unlike the other date getters there is no padding, so an input shorter than six characters throws in Substring. The due-date and credit-date getters have the identical pattern, so they share the bug.

The fix is to normalise in the non-zero branch. I trim the value, which also drops surrounding spaces that would otherwise count toward the length, then left-pad it with '0' to six characters before the slicing runs. This matches the ZERO_ESQUERDA complement declared on the field, so left-padding is the consistent choice rather than, say, returning "0" for short input. The zero branch stays as it is. An unparseable value presumably also leaves `teste` at zero, and the doc comment treats it the same way.

One edge case remains. A value longer than six characters after trimming is neither truncated nor rejected, and PadLeft leaves it alone. I only fix the short case. The doc comment on DataBaixa needs updating to describe the padding.

Tests should pin down four things for each of the three getters. A five-digit input like "50324" returns "05032024". A padded input with spaces behaves the same as the trimmed one. "0" stays "0". A normal six-digit input is unchanged.